The not-found responses in the admin project controller still name the entity through CoreString.SystemProject. Other controllers are also moving from ad hoc resource keys to one consistent set of entity names. Examples are the Chinese-named 权限条目 key, the EN_ENTITYNAME_* keys, and the UPDATE/CLEAR/Update/Delete operation keys. This controller should describe a missing project in the same unified vocabulary the rest of the API uses. Clients and translators would then see one term for "project" in every message, and the old key could go away.

Every action in this admin controller takes an id and first looks up the project with _projectManager.FirstOrDefault(e => e.Id == id). Only then does it inject it into ICurrentDbConnection and resolve the scheduler or repositories. If the lookup returns null, it answers NotFound with the message _localizer.GetString(LoggingEvents.NotExist, CoreString.SystemProject). The same check appears in five places. The message key is the only thing that needs to change. The lookup, the early return and the ordering comment about injecting before resolving services all stay as they are.

The wider effort replaces scattered entity keys with short canonical ones, such as Permission, Sheet, Template, Information and TemplateFieldDataSpec. In that scheme the project entity is probably CoreString.Project. I'll switch all five occurrences to it. I won't add a helper that builds the not-found result. That would be a refactor beyond the naming cleanup, and keeping each guard inline keeps it uniform with how the other controllers are being edited. Something still to check: whether CoreString.SystemProject is used anywhere else. If other call sites use it, either they get migrated too or the key stays for now. Removing it outright would break the build.

I also need to confirm a few things. CoreString.Project must exist and have translations in every resource file the localizer reads. Otherwise GetString falls back to the key name and clients see a raw identifier. The NotExist template must still read naturally with the new entity word substituted. A test should request each of these admin endpoints with an unknown id. It should assert a 404 whose body is the localized NotExist text carrying the project entity name, not the raw key. It should also assert that nothing gets injected into the connection on that path.